The add-in's UI text helpers sit in a namespace called `bg`, and most have opaque names like `BZ`, `By` or `ba`. Some names, such as `TabTitle` and `RibbonTabName`, are simply wrong: they return category list entries. Callers and tests are hard to read and easy to misuse. The helpers should live in the add-in's own namespace and carry names that say what each string is.

Right now `App` imports `bg` and sets its static `TabTitle` and `RibbonTabName` fields from `UiText.TabTitle()` and `UiText.RibbonTabName()`. Those methods return "<All Categories>" and "<Current Selection>", so the names mislead anyone who reads them. The rest of `UiText` is no better, with names like `Bx`, `BY`, `By` and `ba`. It also keeps a block of property-name strings for change notification, which probably belongs with the models that raise it. I am moving `UiText` into `RvRoomLink` and renaming by meaning: `AllCategories`, `CurrentSelection`, `HostModelPrefix`, `DetailItemsCategoryName`, plus the request and placeholder names. Because of that, `App` no longer needs the `bg` import.

I am keeping the field names `TabTitle` and `RibbonTabName` on `App` for now, since other code probably reads them, and only their initializers change. Every caller has to move with the rename. That includes `LinkNameConverter`, `CategoryExtensions` in `RevitHelpers` (which then needs to reach `UiText` in its new namespace) and the test fixtures that used `bg.UiText`. The tests should still check the exact strings: category picks by name, placeholder names, and the combined-value separator. This is a rename, so none of the behaviour should change.